The comments in the Live2D model component read as long narrative prose: a class summary, notes on the pose and defaults dictionaries, and a line over nearly every public method saying what it does. Most of them repeat what the names and bodies already say, and they make the file harder to scan. The same style runs through the pause menu and the resources manager. I want these comments trimmed so that only what a reader cannot get from the code remains. The one fact that matters for setup in the Unity inspector must stay: motion and expression assets are listed in enum order.

Today SimpleModel opens with a summary block describing it as the angel of the Live2D page. Short sentences sit over audioClip, PlayMotion, StopExpression, ResetExpressionParam, SetArmToDefault, _UpdateExpression and _Param, and over the _pose and _defaults fields. Most of these restate what the method name or a few lines of body show. StopExpression fades out. ResetExpressionParam puts parameters back to defaults. SetArmToDefault nulls _motion. The wording is also hard to follow in places, for example "the pose the motions leave, put back at the start of each frame", and that costs more than it explains.

I plan to remove these comments rather than rewrite each one. Rewriting would keep the same noise in a different form, and the code is short enough to read directly. The one exception is the ordering of motionFiles and expressionFiles. Nothing in the code ties those arrays to L2DMotion and L2DExpression except that indexing probably uses the enum value. Whoever fills the arrays in the inspector has no other way to learn this. So I keep that note as a short trailing comment on each field, in L2DMotion order and in L2DExpression order, instead of burying it in the class summary.

The same pass covers PauseMenuController and ResourcesManager. Their narrative headers and the one-line "the pause button" style comments go. OpenConfirmQuitDialog keeps a comment because its string parameter, "true" or "false", is not self-explanatory, though it gets terser. The remark that cancelling goes back to the game-over dialog is dropped from that comment. It describes flow that the method body handles, and I should check that body still matches before relying on anyone remembering it.

This changes no behaviour at all. Fields, signatures, the RequireComponent attribute and every method body stay as they are. Unity serialization is unaffected by comments, so prefabs and scenes that reference these components keep their assigned assets. There is nothing new to unit-test. The check is that the project still compiles. A quick look at the Live2D view from the pause menu should confirm that the model loads, blinks and plays motions as before.